Saving the current user's profile with a user name that another account already uses goes through today. That leaves two accounts with the same login in the user list and muddles sign-in. The save should be refused, nothing should be written, and the profile dialog should warn that the user name already exists.

Right now `UserProfileService.Save` writes the profile list unconditionally. It then pushes the changed user name, password and display name into the signed-in user's account in app-users.json, and it updates `UserSessionService.CurrentUserLogin`. Nothing checks whether the new name already belongs to someone else, so two accounts can end up sharing a login. I want the check to run before anything is written, so a rejected save changes neither file nor the session. `Save` returns a bool so the caller can react. I load users through `UserPermissionService.LoadUsers()` and skip the account whose name matches `CurrentUserLogin`, so keeping your own name is not reported as a clash. The comparison is trimmed and case-insensitive. A blank user name skips the check, because a blank value does not replace the login.

The profile window's save handler has to show a warning and stay open when `Save` returns false. Tests should cover four cases: a clash with another user's name differing only in case or surrounding spaces is rejected and nothing is stored; re-saving the current name succeeds; a blank name succeeds; and on rejection the session login is unchanged.